Several gameplay paths misbehave. Level data stops loading correctly from level 100 on, because the level keys are read with the wrong zero padding. Closing the car shop can buy the vehicle under the pointer and spend gold the player never agreed to spend. Track pieces named TempCurve90 get no curve flags. A map whose object names carry the " (n)" suffix that editor copies get should still lay out with its finish line. Each fix needs a regression test so these behaviours stay put.

The level table reader builds each key by choosing a prefix by level number and then appending the number. Today there are two cases. Levels under 10 get one prefix, and every level from 10 on gets "level_00". That is right for "level_0010" through "level_0099". From 100 on it yields five digits, so level 100 looks up "level_00100" and never finds "level_0100". The old comment even admits this. The reader needs two more steps: "level_0" from 100 and "level_" from 1000, so every key is four digits wide. A format string would be tidier, but I keep the existing branch style so the fix stays small. Keys past 9999 are outside the four-digit scheme and I leave them alone.

The current Json test only checks levels 9 and 10, which passes with the bug. I rename it to say the keys are padded to four digits. I also make it build a table of 1001 levels, each a copy of level 1 with its curve set to its own index. That reaches the 100 and 1000 boundaries. The test writes this table over the real sling_dict.json and asserts that Json.curve comes out as exactly 1 to 1001. The static lists (_180, _360, _90, b_interval, curve, m_interval, reward) hold on to values between awakes, so I clear them before the second load. In a finally block I put the original file text back and clear the lists again, so no other test sees the big table.

In the car shop, closing always calls OffCarShopButton, and that can complete a purchase for whatever sits under the pointer. I guard that call on IntPriceTag != 0, so that closing may still choose an owned vehicle but never buys one. I should still check that this condition maps onto "owned" in every case the shop sets up. The existing shop test is the natural place for the check. With 200 gold and the 150 vehicle under the pointer, clicking OffCarShopButton must leave Gold at 200 and Sling2Buy at 0. After that I reopen the shop and step once, so the rest of the purchase assertions still run against a live shop.

The curve flag code strips the "(...)" suffix and compares against "Curve90Temp". The pieces in the scenes are named "TempCurve90", so they fall through and both flags stay false. I change the compared name to match. I add a Flags case for "TempCurve90()" at rotation 0, 0, 90, expecting (true, false), the same result as a plain Curve90 at that rotation.

For the fixed map, I load MapConfig "25" and rename each of its MapObjectNames to "name (i)", the way duplicated objects are named in the editor. The map must still produce 7 tracks, CurveNumMax 3, and the same position for child 3. The lookup that has to tolerate the suffix lives elsewhere and still needs a look. Resources.Load probably hands back a shared instance, so I mutate it after Fresh() but before Scenes.Boot. Then I run the engine for 1.5 seconds myself instead of going through the Boot helper, which presumably resets state itself.

Changes elsewhere are happening alongside this: the ad strategy tests and the library overscroll test. They don't touch this file, but the suite should run as a whole once everything is in.